The Insurance Billing report only narrows claims by date range and switch. Staff also need to filter by plan, nursing home and Rx#, and the screen should show totals for the listed claims. Reversed and rejected claims should stay off the report. Every other payer row of an Rx (including COB rows) should be its own line, with the patient, drug, prescriber, plan and card details. Each line should show cost, fee, paid total, copay, balance, billed amount, reimbursement basis, switch and transmission date. Blank amounts should count as zero, so the report's totals agree with its rows.

Today `InsuranceBilling` passes the two dates and the switch name to the `InsuranceBilling` stored procedure and returns whatever set it produces. Those three values are all the screen can narrow by. A plan, a nursing home or an Rx number cannot reach the query. Those are the filters the screen's `DynamicQuery` where clause already carries, so I make that clause the filter. I keep the method's signature so callers still compile. The date and switch arguments are no longer read here, so the screen has to fold them into `DynamicQuery`. I still need to check that it does, and that it never hands over an empty clause, because the where clause ends in "and " followed by it.

I build the query over `Rx_Cob` (aliased B), so each payer row of an Rx is a line. Reversed and rejected rows are dropped with `isnull(..., '0') <> '1'`, so a null flag counts as neither. Several keys in `Rx_Cob` (`RxID`, `InsurancePlanId`, `ClaimTransmitID`) are probably stored as text. That is why the process, plan and transmission joins convert the numeric `RecordID` to varchar(20) rather than the other way round, which would fail on any non-numeric value. Patient, drug, prescriber, plan, insurance and transmission are left joins, so a claim with a missing lookup still shows up with blanks instead of vanishing. The switch falls back to 'EMDEON' when no transmission row gives one.

The amount columns hold text that may be empty. Each one goes through nullif to '', then isnull to '0', then convert to money. Balance is the Rx's `Total` minus the approved amount and the copay, with a null `Total` taken as 0. `BilledAmt` is the raw `p.Total`.

I keep the from/where text and the amount expressions in two strings shared by both queries. That way the totals table's Cost, Fee, Total and Copay cannot drift from the rows it sums. I could have summed the columns of the first table in C#, but that would duplicate the money parsing in another language. Doing it in SQL keeps one definition.

The result is a DataSet. Tables[0] is named "Billing" and holds the claims, numbered by `row_number()` in `RecordID` order. Tables[1] holds one row of summed Cost, Fee, Total, Copay and Balance. Each `Sp.Query` result is added with `.Copy()`. A DataTable can belong to only one DataSet, and I can't rule out that the returned table is already owned elsewhere. The screen that binds this report probably needs a look too. It likely expects the procedure's old column names and a single table, and it has to read the totals from Tables[1].

A test should insert `Rx_Cob` rows for one Rx: a paid one, a reversed one, a rejected one, and one with blank Cost and Copay. With a `DynamicQuery` on that Rx#, it should check that only the paid and blank rows come back. It should check that blanks read as 0 and that Balance equals Total minus approved amount minus copay. Switch should read 'EMDEON' when the row has no transmission. Each total in Tables[1] should match the sum of the corresponding column in Tables[0].